When the prism command writes its report to standard output (no output file given), the progress display is drawn to the same stream. Anyone piping or redirecting the report gets it mixed with progress output. The report on standard output should stay clean, with progress shown on standard error.

The command checks the workspace, then builds a temporary symbol index and produces a report. When `output` is null, the report goes to standard output. Spectre.Console's `AnsiConsole` writes to standard output by default, so the progress display probably shares that stream and corrupts a piped or redirected report. I don't want to reroute the report itself, because standard output is the expected channel for it. Instead, when `output` is null, I replace the global `AnsiConsole.Console` with one created through `AnsiConsoleSettings`, using an `AnsiConsoleOutput` that wraps `Console.Error`.

I do this after the workspace checks and before the try block that builds the index, so it covers all the later progress rendering. When an output file is given, the default console stays as it is. Spectre decides capabilities like colour and interactivity from the stream it is given, so progress on a redirected stderr may degrade, which is fine. Serilog's sink destination still needs a look. A test should redirect stdout and assert that it holds only the report.